When I hold the pull input while grabbing an object with the laser, both the manipulator and laser grab lengths keep shrinking without limit. The laser can go to zero and then negative. Pulling should stop once the laser length reaches zero, so the grab stays sensible.

Right now the pull/push block picks a rate: -1 for pull, which takes priority, and 1 for push. It then adds rate times m_pullSpeed times Time.deltaTime to both m_manipulatorGrabLength and m_laserGrabLength. Nothing bounds it, so holding pull drives m_laserGrabLength below zero. That value then goes straight into p_laserPointer.MaxLength. I'll compute the step once and clamp it from below with Mathf.Max against -m_laserGrabLength. Then the laser length lands exactly on zero and stays there.

I'm applying the same step to both lengths rather than clamping each one on its own. That keeps the offset between manipulator and laser constant, which the original additions also preserved. Push is unaffected because a positive step always exceeds the negative bound. At zero, further pulling gives a zero step. A test should hold pull across several large deltaTime frames and check three things: the laser length ends at exactly zero, the manipulator length dropped by the same amount, and MaxLength is never negative.